The "new profile" dialog is unusable as it stands. Its explanation label, name label, name text box and the OK, Cancel and Help buttons all sit piled on top of one another in the top-left corner. The buttons have no captions, so users cannot tell which one confirms and which one cancels. The window also opens at an arbitrary default size. The dialog should show the explanation, then the name label and text box stacked beneath it, then a row of clearly captioned buttons, all in a compact fixed-size window.

The FrmNewProfileBase constructor builds each control with only a Name. btnCancel additionally gets DialogResult.Cancel. No Location, Size or Text is set, so every control takes the WinForms default position at the origin, and they overlap. The form's ClientSize is never set either. Everything else works: the Click wiring, AcceptButton and CancelButton, FixedDialog and the hidden maximize and minimize boxes. The only fault is the missing geometry and captions.

I will set Location and Size directly in the existing object initializers. A designer file or a TableLayoutPanel would also solve it, but the constructor already builds the controls by hand, and inline values keep that style. The layout uses a 12-pixel margin. The three 420-wide rows sit at y 12, 54 and 76. The three 96-wide buttons sit at y 112 and end at x 432, flush with the right edge of the rows. ClientSize of 444 by 150 leaves the same 12-pixel margin on the right and at the bottom.

For captions, Cancel takes its text from Common.Resources.CommonStrings.CANCEL so it gets localized. OK stays a literal "OK" and Help stays "?", which needs no translation. Two things still need a look: whether derived forms reposition these controls, and whether scaling at high DPI holds up, since this constructor does not set AutoScaleMode.

A test project is being given access to internals, so a test can construct the form and check a few things. It should confirm that no two of the six controls overlap and that each lies inside ClientSize. It should confirm that every button has non-empty text. It should also confirm that AcceptButton and CancelButton are still btnOK and btnCancel.